The calendar form's code carries several locals that are assigned but never read. These include a magenta pen in the painting routine that is only created and disposed, an unused horizontal start coordinate, and an index counter in the save loop that is incremented but never consulted. The Google sync setup reads five password settings into an array nobody uses, and the timer handler computes a time an hour ahead that nothing reads. These trigger compiler warnings and mislead readers about what the code depends on. Clean them out without changing any behaviour.

The painting routine builds several fonts and brushes and one magenta Pen, pen1. Nothing between its creation and the final disposal block draws with pen1. In the same routine, startx is set to half of pictureBox1_Width. Every layout value that follows, such as widtha, takes that half-width directly from pictureBox1_Width and never uses startx. Both are dead, so I remove them, and I also remove the matching pen1.Dispose() so the cleanup block still only lists objects that exist. The other fonts (font2, font3, font4) keep their Dispose calls.

In the loop over htDate.Keys, idx is seeded from int.Parse(strym) and then incremented for each matching record. No statement ever reads it. ad.update receives only cdp.getStrs() and cdp.getStr(). Removing idx also drops a parse of strym, but that parse only fed idx. The key is still used to look up the datadetail, so the lookup stays as it is.

The Google link setup fills LOGINS[0..4] and PASSWORD[0..4] from ini. As far as I can tell, only LOGINS is referenced afterwards, and the PASSWORD array is never read. I remove the array and its five ini.get calls. Those calls look like plain reads, but I should confirm that ini.get has no side effect such as creating default keys. If it does, dropping the calls could change what ends up in the settings file. I probably need to glance at that method.

The timer handler is the one spot that needs care. It declares dtm as DateTime.Now.AddMinutes(60) only to compute ymd3, and ymd3 is never used. Further down, the same dtm variable is reassigned to DateTime.Now and used to work out the next timer interval from the current seconds. If I just delete the early declaration, the later assignment refers to an undeclared name. So the later line becomes the declaration of dtm itself. The resulting value is identical to what the old reassignment produced, so the interval calculation of 62 minus the current second is unchanged. I also need to check that nothing between the two points in that block read dtm or ymd3. From the code I can see, only ymd and ymd2 appear to be used.

There is no new behaviour to test. The check is that the project builds without the unused-variable warnings, the calendar renders the same as before, saving per-month detail data produces the same output, and the minute timer still fires just after each minute boundary. A quick manual run of the painting and sync paths, plus the build, should cover it.